Enemy attack scripts spawn their projectiles, bombs and lasers with Instantiate and then cast the result to GameObject, either with a prefix cast or with "as GameObject". These casts are redundant noise, and the "as" form can hide a failed conversion by quietly yielding null. The spawn calls should read the same way across all attack scripts, with no explicit conversion of Instantiate's result. Spawned objects must behave exactly as they do now.

In atBL01, the cannon volley, the bomb attack and the two eye lasers each call Instantiate with a GameObject prefab, a position and a rotation, then cast the returned object to GameObject before setting a Rigidbody2D velocity or parenting it to eyeCore. The prefab fields are passed straight into Instantiate and the result goes into a GameObject variable, so the fields are probably declared as GameObject. If so, the generic overload of Instantiate already returns GameObject, and the cast only adds noise. Other scripts such as atBO01, atBP01, atBQ01, atBU01, iceBomb and iceBarrier do the same thing with "as GameObject". That form is worse, because a mismatch would come out as a null and only fail later, at the GetComponent call.

I'm deleting the conversion and leaving everything else alone, rather than switching every site to one cast style, since neither cast is needed. Once it is gone, the compiler checks the types, so any field that isn't really a GameObject fails to build instead of slipping through. I still need to confirm that cannonFireG0, bombGO, laserGOl, laserGOr and the matching fields elsewhere are typed GameObject. If any is typed as Object, dropping the cast breaks compilation, so those declarations need a look. Bare Instantiate calls whose result is thrown away, like the warning prefabs, already have no cast and stay as they are.

Behaviour should be identical. Spawn positions, velocities from the shotOffsets and spread arrays, and the laser parenting all stay as they are. The useful checks are that the project compiles and that a smoke run of each boss attack still spawns and moves its projectiles the same way.